The order list screen (menu 565) lists orders with receive time, shipping place and store delivery date, and has a status column showing whether each has been output. There is no automated check that it can export the lines of the ticked orders to a fixed-width Shift_JIS CSV. That export should write case counts for case-delivery items and piece counts for everything else, then mark the exported rows as done. Without a test, a regression in row selection, quantity choice or the status update would go unnoticed.

Today, opening menu 565 should fill the grid from CK_ORDER_LIST, showing CKOL_RECV_DATE, CKOL_SHIP_PLACE and an output status. Button1 should write the CK_ORDER_DETAIL lines of the checked rows to the path in txtFilePath and set the output date. I want a test that pins this behaviour down. The existing tests in this class already use ShipSystem(), getEngine("SHIP"), MsgBoxGuard and the Ctl(Of T) helper, so the new one follows the same shape.

For seed data I update orders 1 and 2 with distinct receive dates, places and delivery dates. I insert two detail lines for index 1 and one for index 2, so the output can only be right if it filters on the ticked row. The receive date goes in as '2026/12/01 09:30:00' and I expect txtColB1 to show "2026-12-01 09:30:00". That also checks that the screen reformats the date for display. txtColE1 should start as "未", meaning not yet output.

After ticking chkSel1 and clicking Button1, exactly one message box should appear, and it should contain "ファイル出力処理が完了しました". Row 1 should flip to "済" while row 2 stays "未". That proves the output date is written only for the selected order, and that the grid reloads or updates in place. Before the click I also assert that no message box popped up on load, so a bad query or empty-data warning fails the test instead of hanging.

For the file, I read it as Shift_JIS and expect exactly two lines, one per detail of A001. Both lines must have equal length, which is the fixed-width property. The first record should start with "10110000", the prefix the fixed layout is expected to begin with, and it should contain the JAN 4901234567894. The quantity check is the subtle edge case: this item's delivery form is probably 2, not case. So the output should carry the piece quantity 12 zero-padded as "000012", not a derived case count. I keep the assertions loose with Contains rather than exact column offsets. That way the test survives harmless layout details while still catching a wrong quantity source.

The export code and the form itself probably still need a look to confirm that Button1 and the control names match. I also need to confirm the seed schema has CKOL_INDEX 1 and 2 and the master data for these JANs. If the case/piece decision is made in the SQL, any fix belongs there rather than in the writer.